The dialog's "notify about new version" checkbox keeps its value through ApplicationSettings, while the Settings update page now owns the "check for updates on start" option. The two can drift apart. Ticking or clearing the box in the dialog should read and write the same setting the update page shows, so users see one consistent preference.

Today the dialog sets checkboxNotifyAboutNewVersion.IsChecked from ApplicationSettings.GetNotifyAboutNewVersion(). Its Checked and Unchecked handlers call SetNotifyAboutNewVersion(true) or SetNotifyAboutNewVersion(false). The settings feature exposes the same preference as the static SettingsUpdatePage.CheckForUpdatesOnStart. The CopyCompleteContentDialog is being moved the same way, from AppSettings.SetShowCopyCompleteDialog to SettingsCopyToPCPage.DisplayCopyCompleteMessage. That makes the settings pages the single owner of these values. I will do the same here: read CheckForUpdatesOnStart when the dialog is built, and assign true or false in the two handlers. This keeps the existing pattern of separate Checked and Unchecked handlers. I am not switching to a two-way binding, because that would mean a bigger XAML change.

The initial value is assigned before the handlers are attached, so setting IsChecked does not write the value straight back. That order must stay as it is. I still need to check whether CheckForUpdatesOnStart uses the same storage key and default as the old getter, so existing users keep their choice. I also need to check whether the startup update check reads the same property. A test should confirm that toggling the dialog checkbox changes CheckForUpdatesOnStart and that the dialog opens with the stored value.